When a page of trend data is chosen in the page-number box, the handler turns the timestamp of every row into an "HH:mm:ss" label separately for each of the four series (ETCO2, RR, SPO2, PR), and again for the start and end labels. That is redundant work, and it leaves several places that each have to agree on the format. Each row's time should be formatted once and shared by all series and both labels. The charts and labels should look exactly as they do now, including when a page is empty.

Today comboBoxTrendPageNum_SelectionChanged takes one page of trendRows with Skip/Take on TrendPageSize. It then builds yselist, rlist, slist and plist, and each of the four lambdas calls TimeOf(r).ToString("HH:mm:ss") for every row. After that, elabels and elabele call TimeOf again on page[0] and on page[page.Count - 1], each guarded by page.Count > 0. So every row's time gets converted and formatted four times, the edge rows five times, and the format string is written out six times.

I plan to compute a single list of formatted times from the page first. Each series then pulls its label through the indexed Select overload, as times[i]. The indices match because times and every series come from the same page list, in the same order. For the labels, times.FirstOrDefault() and times.LastOrDefault() with ?? string.Empty keep the empty-page behaviour: an empty list yields null, which becomes an empty string, matching the old Count guard. I could have built one row-to-tuple projection and split it into four lists, but the indexed Select keeps each series construction close to its current shape and changes less.

Nothing else in this handler needs to change. melist clearing, the elist assignment, the data source binding and the DataSourceRefresh loop are untouched. The parameter-value refactor elsewhere in the data layer is separate and does not touch this display code. A test should check that for a given page every series entry carries the same time string as before, that the start and end labels equal the first and last row times, and that an empty page (for example a selected index past the end) clears both labels and leaves the series empty.